In the missions menu code, two local variable names are misleading. The line fetched to handle a pending round result is called `tournamentLine`, even though it can be a main, boss, tournament or challenge line. The support-round reward read from the current support line info is called `reward2`, which sits confusingly beside the `reward` object it feeds. These should be renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

When both `lastRoundId` and `lastLineId` are not -1, the code looks up the line with `Database.GetLineByID(lastLineId)` and stores it in `tournamentLine`. It then switches on `LineType` to route to the simple, tournament or challenge handler. Only the Tournament branch uses the line's `TournamentId`, so the name suggests a narrower meaning than the variable has. I'll call it `lastLine`, which matches `lastLineId`, and update both the switch and the `TournamentId` access. In the support-round handler, `GetCurrentSupportLineInfo` writes out a round index, a reward and the power needed. The reward goes into `reward2` and is later cast to int and assigned to `reward.MissionPoints`. Renaming it `supportReward` keeps it clearly apart from the `reward` parameter.

Both variables are method locals, so no other file should need to change. Out parameters bind by position, so the rename doesn't alter which value lands where. I'm leaving the comment about reading values before the count rises, the cast, and the money and experience updates exactly as they are. This is a pure rename, so no new test is needed. A compile and an existing check that a support win still sets `MissionPoints` from the support line's reward should be enough to confirm nothing shifted.